A saved configuration should load back exactly as it was written, including filter parameters that contain characters such as &, < and >. Today the round-trip test only covers an ampersand in a source path, so a filter parameter holding these characters may not survive saving and reloading.

The round-trip test in SavedConfigurationLoadsBackTheSameSetup builds a setup from two sources, one with an escaped ampersand in its path, plus the stock ImageFilter and MusicFilter. Those filters come with an empty param attribute, so nothing checks that a filter parameter's text is escaped on save and read back unchanged. The save path for filters probably writes parameter values without escaping them the way the source path is handled, and I need to confirm that in ConfigurationManager.

Rather than adding a new filter fixture, I substitute the empty param in Setup.ImageFilter with the escaped value thumbs &amp; &lt;more&gt;. That puts an ampersand and both angle brackets into one real value, so it decodes to "thumbs & <more>". The test must confirm that this decoded value comes back after Save and reload, and is not doubly escaped or cut off. I also need to check that the test's existing comparison covers filter parameters. If it does not, I extend it.